A rebar has no way to hand back the bars of one row in the order they sit along it. Partner rows that continue the same row need to be included, and callers sometimes want only the visible bars. Keyboard navigation, Ctrl+Tab between bars and wrapping all need that ordering, and today each would have to rebuild it from the sub-rows by hand.

The rebar keeps its layout as a flat list of SubRow objects. Each carries a RowIndex and a NextRow link to partner rows that continue the same logical row. Each sub-row holds a BarsCollection that can be sorted along the rebar's orientation through SortedHorzVert(isHorizontal, false). Nothing gathers those pieces into one ordered sequence for a given row index. Menu-mode and Ctrl+Tab handling are arriving in the manager, and they need exactly that.

I'll add a small internal helper, named a like the manager's internal helpers. It takes a row index and a visible-only flag and returns an ArrayList. It walks subRows, skips sub-rows whose RowIndex differs, and follows the NextRow chain from each match. It appends each part's bars in sorted order, leaving out hidden bars when asked. This reuses the existing ordering logic and touches no layout state, so it is cheap to call from anywhere.

One edge case needs a look. If a partner row shares its head's RowIndex and also sits in subRows, its bars would be collected twice, so I should check how partners are stored. A test should dock two bars in one row and confirm they come back left to right. It should also hide one and confirm it is dropped only when visibleOnly is set.